The anti-spam tests check that a sender added to a block list shows up in its accounts, but only that it is present. Nothing catches the same address being listed twice. We want coverage that a sender added to the block list of a brand-new, saved-and-reloaded configuration appears exactly once, so a duplicate entry in the list users see cannot go unnoticed.

The nearby test ends with Assert.Contains on blockList.Accounts, which still passes if the address is there twice. That gap matters here because SenderListAccount is built with the block list passed in as its owner, and then AddAccount is called with it. If the constructor or some other path registers the account with its owner, the account could end up in the list twice. I cannot tell from this file whether that happens, so I would check that path, but the test should fail if it does. I don't want to touch production code. I want this exact sequence pinned with a count instead of a membership check.

For the setup I follow the same route as the neighbouring tests. I create a MelmetoDeclaration, save a new MelmetoConfiguration to a MemoryStream, rewind it, and load it again with MelmetoConfiguration.Create(stream, declaration, false). From there I reach the single connector's Rules configuration and its SenderBlockListRulesProvider. That gives me a block list as a user would get it from a new setup, not one built by hand. I then add "spammer@elsewhere.test" as an EmailAddress. I use Assert.Single on the accounts filtered by that address, so that both zero entries and duplicate entries fail.